Jeep-level tests check for script errors only where someone remembered to write a final assertion that EngineHost.Errors is empty. A test without it can pass while a script throws every frame. Every test built on the shared jeep scene base should fail if any script error is logged.

JeepScene is the abstract base for the jeep-level tests. It builds the jeep, the buttons and the ArmyPickingScriptN, and its constructor sets the levels and the loaded level. Whether errors get checked is left to each test. Some tests in ArmyPickingTests and JeepTests end with an explicit empty check on EngineHost.Errors, and others do not. New suites such as the guide-arrow, camera-shake and helicopter tests would have to repeat the same line.

xUnit disposes test-class instances that implement IDisposable after each test. So I am making JeepScene implement IDisposable and asserting in Dispose that EngineHost.Errors is empty. That covers every subclass with no extra code in the tests. I prefer this to a helper the tests must call, because a helper can be forgotten, which is the same gap we have now. The explicit checks at the end of the ArmyPickingTests and JeepTests methods become redundant and should go. A failure raised in Dispose still fails the test in xUnit, so a test that stays green now also means no errors were logged.